The payment type list has been reworked around the providers the shop actually takes: Uzcard and Humo cards, Click, Payme and the unified QR code. The old generic card, card-for-goods, three QR kinds and loyalty transfer entries are gone. The code that builds sale and refund receipts for the online fiscal service still groups payments by the old kinds, so it no longer matches the payment types. Each sale and refund should again report cash, card and QR totals from the new payment types, so receipts reach the tax service with correct amounts.

When sending a sale, the code loads the sale's SalePayments and folds them into three totals. Cash is Naqt plus UDS plus loyaltyTransfer. Card is beznal plus beznalProduct. QR is qrCode plus qrCodeP2M plus qrCodeM2P. Each total is added to the request only when it is not 0. The refund path loads the payments for returnId and groups them differently. Cash is the same three kinds. Card adds qrCodeP2M and qrCodeM2P to the two card kinds. QR is plain qrCode only. The comments in both places already say this split differs between sale and refund.

PaymentTypeEnum has been reshaped. The generic card kinds are replaced by Uzcard and Humo. The three QR kinds are replaced by UnifiedQR, Click and Payme. loyaltyTransfer no longer exists. These receipt builders still use the old members, so they have to be moved onto the new ones. The project also moves its localization resources, and other files follow that move. This file only needs the payment mapping.

I map by role, not by renaming blindly. Uzcard and Humo are the card schemes, so they take the place of beznal and beznalProduct in both card totals. UnifiedQR is the plain QR code, so it takes qrCode's place in both QR totals. Click and Payme take the slots the P2M and M2P kinds held. In Sale they count toward QR, and in Refund they count toward card. Cash keeps Naqt and UDS and simply drops loyaltyTransfer. I update the cash comment so it no longer talks about a loyalty transfer.

I considered also bringing the sale and refund groupings into line, so that Click and Payme land in the same bucket both ways. That changes what gets reported to the tax service, which is a separate question from adapting to the new enum. I leave the bucket layout alone here and don't treat the current difference as settled. The existing comment still marks it, so someone can take it up on purpose later. I also keep the nullable Sum and the != 0 checks exactly as they are. The comment above the cash total notes that when nothing matches, the sum is null and the following .Value call throws. That is not something this task is meant to address, and I'm not claiming it is correct.

There are a few edge cases. Stored payments written under the old enum values may now carry ids that match none of the new members, or that match a different new member. Whether that happens depends on how the numbering changed, and that still needs a look before this ships. Any PaymentTypeId outside the listed kinds is silently left out of all three totals. A new payment type added later would therefore vanish from receipts without an error. Anything else that still mentions the removed members, such as UI or reports, probably fails to compile and needs the same treatment.

A test should build a sale with one payment of each new kind and check the totals. Naqt and UDS should land in cash, Uzcard and Humo in card, and UnifiedQR, Click and Payme in QR. The same payments sent as a refund should put Click and Payme in card and only UnifiedQR in QR. A sale with mixed kinds should confirm that amounts within a bucket are summed correctly.